The skill table types each skill's trigger with its own nested enumeration. Other code needs a single shared trigger enumeration, with named conditions such as hitpoint thresholds and stockpiles, and a kind enumeration under the skill table. Loaded skill data should use the shared triggers so everything agrees.

Right now `Data.mTrigger` is declared as the nested `SkillTable.SkillTrigger` (starting with `PerBout`). `Load` parses the column with `Int16.Parse` and casts it to that nested type. The shared top-level trigger enum has a `short` underlying type and named values from `Nothing` through `LastFewBullets`, so callers comparing against it would not match a field typed with the nested one. I am keeping the nested enum for now, because other code may still refer to `SkillTable.SkillTrigger` and that needs a look before I drop it. Inside the class, though, the bare name resolves to the nested enum, so both the field and the cast must spell `global::SkillTrigger`. I also make `SkillTable` partial so the nested `Kind` enum can be declared in another file.

The numeric cast still accepts any short, including values with no named member, just as before. A test should load a row whose trigger column is 3 and check that `mTrigger` equals `HitpointBelow`. It should also confirm that `SkillTable.Kind.Null` is usable.